The file manager needs a way to rename files and folders in either pane. A single selected item should be renamed in place in the list. When several items are selected, the user should get a dialog for renaming them together. Renaming on a CD-ROM drive cannot succeed, so the user should get a clear message in the current language (English or German) saying the drive is read-only or cannot be written to, and no edit should start. Without this, rename is either missing or fails in a confusing way on optical media.

This partial Form1 has no rename operation yet. The active pane is chosen by Form2.Fenster: "2" means ListView2, whose folder is in Form2.Location_b. Otherwise it is ListView1, whose folder is in Form2.Location. Before any edit starts, I need to know whether the drive behind the active folder is optical. Another Form1 in the project already has a checkIfOptical routine that writes "1" or "0" into a text box. I'll follow the same pattern here and write into Form2.isOptical. That means the result is read as a string, "1", rather than returned as a value. It looks odd, but it matches the way state is passed between forms in this codebase.

The drive check compares the first two characters of DriveInfo.Name with the given path, ignoring case, so "D:" matches "d:\". It reports optical only when DriveType is CDRom. An unknown drive, or a UNC path starting with "\\", comes out as "0", so the rename goes ahead. The helper runs under On Error Resume Next, which means a failure while listing drives probably also leaves "0".

Umbenennen first calls prepareFileOPsMini. It leaves at once if the active pane has nothing selected. Next it checks for an optical drive and shows a MsgBox chosen by Form2.lang, where "1" means English. If exactly one item is selected, it calls BeginEdit on that ListView item. The list view must allow label editing, and the AfterLabelEdit handler has to do the actual rename; I still need to check that both are in place. With more than one item it calls Form42.initForm and shows Form42 as a dialog, so Form42 must exist with an initForm routine. Tests should cover: nothing selected does nothing; a CD-ROM path shows the read-only message in each language; one item starts editing; several items open Form42.